When I pick one member of a group at a command's select-objects prompt, only that entity gets selected. The rest of the group is left behind, so MOVE and similar commands act on just part of the group. A single pick should take the whole group, the same way the engine's own pick does under PICKSTYLE. In deselect mode it should remove the whole group.

In ImpliedSelect, a single pick calls SelectionService.PickEntity and then sets hit.IsSelected = !drop directly. That bypasses any group handling, so picking one line of a group selects only that line. It also means that in deselect mode, picking an unselected entity simply leaves it unselected. The engine's own pick path expands to the group according to PICKSTYLE, so the two paths disagree. The cause is the direct flag write.

Instead of writing my own loop over group members here, I'll call SelectionService.SelectWithGroupExpand. I'll pass SelectionMode.Remove when drop is true and Add otherwise, along with ctx.Settings so PICKSTYLE is respected. That keeps the expansion logic in one place. The count messages stay as they are and will report the expanded selection.

A test should build two lines, group them, and add a separate circle. It should then MOVE by picking one line only and check that both lines moved while the circle stayed put.